The sweep test that starts a 40 m sweep of 49 points and stops it partway through is unreliable. If Start is clicked from inside the program's own timer tick, the sweep can run with no tick available to enable Stop. The test then hangs or times out. It should start the sweep and stop it deterministically, then check that nothing was plotted or listed.

The test currently calls ClickLater on btnStart2 and then on btnStop, and waits for btnStart2 to be enabled again. ClickLater waits until the button is enabled and then queues PerformClick on the UI thread through Later. That queued click can be picked up inside tmrMain's Tick handler. If that happens, the sweep runs inside a tick that keeps the timer from firing again, so Stop is never enabled and the test stalls. The second ClickLater is where the test then stalls: it can wait on Stop until WaitUntil gives up after 20 seconds.

My approach is to create a Timer of the test's own on the UI thread, with a 30 ms interval. It clicks Start only while tmrMain.Enabled is true, which means it is outside the program's tick. It stops itself before clicking and sets a flag once PerformClick returns. I also attach a handler to tmrMain.Tick that clicks Stop while the sweep is running and btnStop is enabled, so the sweep is stopped only once the program's tick has enabled Stop. Because PerformClick blocks until the sweep ends, WaitUntil can wait on the finished flag instead of on btnStart2. The existing assertions stay the same: one point in series 1, an empty lstSWR2 and a PlotCount of zero. Since ClickLater has no other users, it probably goes away from Driver.